Several test classes each carry their own copy of the screen-tap loop and of the sprite-name lookup. ModeTests has a private tap helper, and ShopTests and ModeTests each define a sprite helper. This duplication makes tests noisy and easy to let drift apart. Tests should share one tap routine and one sprite lookup from the common test base.

Right now ScreenTests, TapTests and UpgradeTests each write out a loop that sends "click ClickScreen.ScreenClick" and then "wait 0.1". ModeTests already has a private Taps(count, apart) that builds the wait string with the invariant culture. ShopTests and ModeTests each define the same Sprite helper. I'll move both helpers into GameTest as protected statics. Taps will take apart with a default of 0.1f, so the loops that wait 0.1 can simply call Taps(n). GameTest then needs System.Globalization for CultureInfo. Putting them on the base is better than promoting one test class's copy, because every test already inherits GameTest.

The counts have to match exactly. The ScreenTests loop runs tap 0..2, which is 3 taps. TapTests runs tap 2..10 inclusive, which is 9 taps. UpgradeTests runs 1..200, which is 200 taps. ModeTests calls that pass an explicit apart should keep working unchanged. Existing assertions such as the power text after 3 taps, gold after 9 taps, and the HpSlider value of 200 are what prove the behavior didn't change.